The score card screen no longer builds against the current ProgressionManager and FriendManager. It still calls the disk save with an exportToCloud named argument, and the friend check with an isInvite named argument, and those names no longer match. The screen should build again and keep its end-of-mission save and ally friend-bonus/invite flow working as before.

After a mission the score card does two things. It saves progression with SaveProgressionToDisk. When the run was cleared with a selected ally and the player is not isolated, it asks FriendManager.IsFriend once, and a second time only if the first answer is false. The first time, with the flag false, it checks for an accepted friend and credits the friend bonus. The second time, with the flag true, it checks for a pending invite; if there is none, there is friend room and the player is not isolated, it proposes a friend request. Both calls use C# named arguments, so renaming a parameter breaks the build even when the meaning is the same.

For IsFriend I only swap isInvite for pending and keep the same boolean values. The friend-versus-pending meaning must not flip. For the save, I drop the argument and rely on SaveProgressionToDisk's default. RatingPopUp still passes false by position, so the method probably still takes a bool. I need to check that its default gives the intended behaviour after a mission. A test should confirm a confirmed ally earns the bonus and a non-friend without a pending invite gets the request prompt.